The Z-characteristics wizard asks for its eligible line layers with a hard-coded English label. The other wizards pass a different label each, localized or not. Its numeric textbox also uses a one-off key-check helper. Layer lookup and numeric input should work the same way across these wizards.

Right now frmZCharsWizard calls LayerFinder.ET_GetZFeatureLayers with the literal "Z-value Characteristic Layer of a Line Layer". Its KeyPress handler sets eventArgs.Handled from SpatialFunctions._checkValueString. The sibling forms have drifted the same way. frmCleanSpikes passes StringTable.GetPhrase(41308), frmETS_PolylineZSlope passes "3D Линии", and frmCleanContoursWizard and frmMultiplyOffsetZs use other language lookups. Their key handlers also each call a different helper. I will pass the shared gETBreakLineLayerType_CNA to every finder call and route every numeric box through ET_CheckDouble. That gives one source of truth and no language-dependent literal.

I keep the existing handling of Nothing and empty lists in each form as it is. I still need to confirm that gETBreakLineLayerType_CNA selects the same layer set these forms expect. I also need to check that ET_CheckDouble accepts the same keys the old helpers did, including the decimal separator, minus sign and backspace. A test should cover both the layer list and which keystrokes are accepted.